When a mega jackpot lands while auto-spin is running in classic slots, the player never sees the mega jackpot overlay or hears its sound. The progressive jackpot win and the achievement also appear to be skipped, because the next spin begins before any of it happens. With manual spins it works. A mega jackpot should behave the same whether or not auto-spin is on. The overlay should show for its full four seconds, the jackpot should be credited and the achievement updated, and only then should auto-spin continue with the next spin.

Right now the mega jackpot handling sits at the very end of the ShowResultSequence coroutine. Its own comment says it runs only when no earlier branch has stopped the coroutine. Before it, the coroutine checks the HUD's AutoSpinCount: when that count is not above zero, input is re-enabled, and otherwise the auto-spin path runs. That path probably leads into the next spin, whose ResetSpin stops this coroutine and clears m_bIsJackpotMega. So under auto-spin the coroutine ends before the jackpot block is reached. The overlay, the "slotsjackpot" sound, the WinClassicSlotsJackpot call and the MEGA_JACKPOT_ACHIEVEMENT_ID update are all lost.

I'll move the whole mega jackpot block up so it runs right after the big-win event handling and before the AutoSpinCount branch. That way the four-second wait and the Close happen while the coroutine is still alive, and auto-spin only moves on afterwards. I could instead stop ResetSpin from killing this coroutine, or start the overlay in a separate coroutine. But ResetSpin clears the flag and probably relies on stopping stale result sequences, so changing that is riskier than reordering. Keeping the block in the same coroutine also keeps the overlay's lifetime tied to the result sequence. One side effect: in the manual case, input is now re-enabled only after the four-second overlay instead of before it. That seems right, since the player shouldn't spin under the overlay. The comment above the block needs rewriting to describe the new order.

The test should extend the existing mega jackpot scenario. It waits for the first overlay to close, sets AutoSpinCount to 2, resets m_totalWin, re-runs the result check and starts ShowResultSequence. It then asserts that the MegaJackpotOverlay exists and is active and enabled within the time limit. That pins down that auto-spin no longer skips the overlay.